In the diagnostics page's navigate-button handler, the local that holds the online/offline tree prefix is called `condition`, which says nothing about what it holds. The name should state that it is the online/offline mode prefix, so the handler is easier to read. Navigation must behave exactly as before.

Right now `handleNavigateButton` reads `Utility.Config.bOnline` when the button is clicked. It sets a local `condition` to "standardModuleOnline" or "standardModuleOffline" and then calls `pGUICallback.TreeNavigate(condition + pageLocation)`. Nothing is broken. The name `condition` just reads like a boolean or a test result, when the value is really the module mode prefix of the tree path. The same pattern elsewhere uses other vague names, `moduleID` in Configuration and `configSettings` in Calibration. I want `mode` in all three, so the handlers match and a reader knows at once what the string is for.

This is a pure rename of one local. The strings, the branch on `bOnline`, the concatenation and the try/catch all stay the same. A click before `SetNavigateCallback` still throws a NullReferenceException, which is logged and swallowed. I keep the existing comments as they are. I only need to make sure no other use of `condition` remains in this method. A test, if any, would just confirm that the online and offline clicks still pass the same prefixed path to `TreeNavigate`.